The yard tests build track that the shipped maps do not have. The hump tests append an approach, crest, switch and sort tracks to a copy of map 1003's .yrd, and the roadrailer and turntable tests append their own track the same way. Shipped map 1001 already has a hump, a roadrailer siding and a turntable. The tests should use that real map, so they check what players actually get and not a layout someone made up. That made-up layout can get file details wrong or drift away from the real data.

Two hump tests currently call AddHumpToYard, then open map 1003. AddHumpToYard appends seven "L" lines to the test's copy of 1003's .yrd. Those lines make approach 11, crest 7 (marked by the 32 in its line), switch 8 feeding sort tracks 9 and 10, and continuations 12 and 13. HumpTrackSetUpFromTheCrestIsSavedToTheSwtFile presses keys to set up a hump track and then expects the .swt to read "HumpYard V3.0:1003:1:5" followed by the track lines. CarsPushedOverTheCrestAreCutAndSwitchedToTheirSortTracks writes a 1003 .set with two sorts, edits the .swt to assign them, and runs a Y1003 train over the crest.

The helper exists only because the test author assumed no shipped yard had a hump. Map 1001 has one, so the fabricated layout no longer needs to exist. It also carries a risk: its field values are guesses at what a real hump line looks like. When the tests pass against those guesses, that does not prove the real data loads correctly.

One option is to keep AddHumpToYard and point it at 1001. That would append a second set of lines with ids the real file probably already uses, so it would confuse the tests rather than help them. I will delete the helper and open 1001 as it ships. The assertions keep crest 7, switch 8 and sort tracks 9 and 10, and the .swt line "1:0:0:0:0:0:8:9:10:0" stays the same. That only holds if 1001's .yrd numbers its hump the same way, so I need to check the file. Only the map id in the header, in the .set, in GetYardDataFilepath, in OpenMap and in the inbound train file name changes, from 1003 to 1001.

The second test depends on more than track. Its comment says a shipped train of a locomotive, two boxcars and a covered hopper stands on the approach. That now has to be true of 1001's .his, and the comment must still describe it accurately, so I need to check that as well. The sorts are set by car type, boxcars 4 and covered hoppers 7, which still suits such a train. map.isMapHumpYard has to come out true from the real file alone, with no appended crest line, and the first test asserts exactly that.

The test harness currently copies the yrd, jpg and his files only for 1003 and 1004, so it must also copy 1001, or OpenMap(1001) has nothing to load. SpecialTrackTests moves to 1001 in the same way. The roadrailer test clicks the real siding 19, at y 680, past lead 18. It also starts as TestPlayer, set as yardmaster, because only the yardmaster may create roadrailers. The turntable test drops its appended track too. Every test writes into its own copy of the game data under the shared GameData collection, so writing the 1001 .set and .swt does not touch the shipped files.

The tests should pin down these things. The real 1001 loads as a hump yard. Setting up a track from crest 7 writes the exact .swt text with the 1001 header. The switch-8 routing lists 9 before 10 for the first track and the reverse for the second. Cars pushed over the crest are cut and switched to the sort tracks their car types are assigned to.